The interactive game driver can't exercise the new HUD work. It can only spawn monsters, not allies, so the teammate cards can't be brought up by hand. Its screen dump prints text that players can't see, such as vanilla ally cards faded out behind ours. Settings come out as bare internal names in arbitrary order, so the settings panel can't be checked the way a player reads it. The body summary also doesn't say whether the character is sprinting, which leaves Auto Sprint unverifiable. The driver should spawn allies with `ally <body> [metres]`, show only visible text, list settings rows readably in panel order, and report sprinting.

Today the command loop has a `spawn` case. It requires a run and a cached body, parses an optional distance (8 by default, invariant culture), and places the point ahead of the player along the flattened camera aim. It then calls `Run.instance.SpawnMonster` and prints the spawned body's display name, or says no body has that name. An ally spawn needs exactly the same guard, distance and placement. The only differences are which spawner is called and the wording. So I fall `ally` through into the same case instead of duplicating it. I pick the spawner by checking `parts[0]` lower-cased against "ally", and I prefix the output with "Ally " rather than "Spawned ". `Run.instance.SpawnAlly` is what the HUD tests call as well, so the driver and the tests place allies the same way. The usage text gets a matching line next to `spawn`.

`Show` currently prints every active `TMP_Text` with non-blank text, and that is why the dump misleads. Our party HUD hides the vanilla `AllyCardController` by setting its `CanvasGroup` alpha to 0, not by deactivating it. Those texts stay `isActiveAndEnabled`, so they show up in the dump even though nobody on screen can read them. I will skip a text if any `CanvasGroup` above it has alpha 0. This reads "not seen" literally. It could still be wrong for a group that sets `ignoreParentGroups`, but nothing here seems to use that, and treating alpha 0 as hidden matches the goal. Checking only `activeSelf` would not catch this case.

Settings were listed with `FindObjectsOfType<BaseSettingsControl>`, giving only `settingName` and `GetCurrentValue()`. The order has no relation to the panel, and the names are internal. A person checking a settings row wants what the row actually shows. So I walk each `SettingsPanelController`'s children with `GetComponentsInChildren`, which gives hierarchy order, and print four things per row. First is the subpanel, taken from the ancestor whose name starts with "SettingsSubPanel, ", with that 18-character prefix cut off. Then come the localized `nameToken`, then `valueText`'s text, and finally the internal name and value in parentheses. The raw values stay because tests and debugging need them. The row's own texts would now appear twice, once as loose text and once as a row. So the loose-text pass also drops anything under a `BaseSettingsControl`.

One risk: `First` throws if a control under a settings panel has no ancestor named that way. I should check that every panel in the game, ours included, nests its controls in such a subpanel. If not, the lookup needs a fallback. `valueText` can be absent on some control types, which is why I read it through `?.`. Controls that are not under any `SettingsPanelController` are no longer listed at all. That seems right, because outside an open panel they are not rows the player sees.

For the body line I append ", sprinting" when `isSprinting` is true. The Auto Sprint setting can then be confirmed by moving and reading the dump. Everything else on that line and on the stats line stays as it is.

Tests go through the game console and assertions rather than this driver, so the driver itself probably has no test. The behaviours it exposes are pinned down by the HUD tests. After an ally spawns, the vanilla card's group alpha is 0 and our row carries the master's name. The health card reacts as expected. Toggling the deadlock cvars restores the vanilla UI. By hand, I should run `ally CommandoBody`, confirm the vanilla card text is gone from the dump, and check that the settings rows list in panel order with readable labels.